Two things in the library manager behave wrongly. ProductBinariesDirectory and AdvertisedProductBinariesDirectory return the same value, and which value that is depends on which property is read first. One is meant to be the folder of the running library and the other the advertised installation's binaries folder. Each should report its own location no matter the order of access.

The assembly resolve handler also never finds a dependency on disk. It treats the requested display name as a file name, so a name like "Foo, Version=…, Culture=…, PublicKeyToken=…" never matches "Foo.dll". Supplementary probing should find such assemblies.

Right now both properties read and write the one field, productBinariesDirectory. ProductBinariesDirectory fills it with the folder of the assembly that holds LibraryManager when the field is null or empty. AdvertisedProductBinariesDirectory fills it only when it is null, starting from AdvertisedProductInstallationDirectory and falling back to that same assembly folder. Because the cache is shared, the first property read decides the value for both, which is what the existing comment warns about. I'll give the advertised property its own static field next to the others, advertisedProductBinariesDirectory. Its null check, its assignment and its return all use that field, and ProductBinariesDirectory keeps its current field and logic. Both still run inside the same lock. The advertised property's null-only test stays as it is, so a cached empty string is still returned. I'll drop the now-wrong comment about the shared cache.

In the resolve handler, fileName is args.Name unchanged, which is a full display name and will never equal a real file name on disk. Building it as new AssemblyName(args.Name).Name plus ".dll" gives the simple name the probing needs. The check against already-loaded assemblies keeps comparing FullName to args.Name exactly, so that part stays strict about version. An args.Name that AssemblyName can't parse would now throw, and I should probably check whether the runtime ever passes one. Executables (.exe) won't be matched, and that seems fine for a library folder.

Tests should cover two orders of access. Reading ProductBinariesDirectory first must not change what AdvertisedProductBinariesDirectory returns, and reading the advertised property first must not change ProductBinariesDirectory. A second test should resolve a versioned display name whose DLL sits only in a supplementary directory.